The data-object classes in IpdDataObject need to use types from the shared TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. Importing it should not change how the existing exception logging through Log.CLog.Log.AddException is resolved. Every class must keep building and keep logging the way it does today.

Right now the catch blocks in this tag-argument class call Log.CLog.Log.AddException(m_LogType, e) with no qualification. The compiler resolves the leading Log by looking outward from namespace IpdDataObject. When I import InfraLibrary inside the namespace, its members are searched before the global namespace. If that library exposes anything called Log, which is probably the case, the bare name gets captured or becomes ambiguous. Writing global::Log.CLog.Log pins it to the root logging namespace.

I could alias CLog, as I'm doing in the KeywordGridElem file. But global:: is the smallest change that cannot be shadowed, and I can apply it the same way in every file that imports InfraLibrary. The recovery behaviour stays the same. ToByte still clears l_list on failure, and parsing still jumps l_Index to _ByteData.Length. The checks I need are that the assembly compiles and that the exception paths still log and return an empty array or the buffer length.